In the rule reader's Read method, the schema name pulled from the reader sits in a local called "@string", which says nothing about what it holds. It should carry a name that states its purpose. Behaviour must stay exactly the same, only readability improves.

Read builds a SqlRuleModel. It reads "schema_name" into a local named @string, sets the model's Name from "rule_name", and passes "bound_object_expression" to SqlDefinedNamedModel. It then calls InitRootInfo with that local and a null owner type. The name @string only echoes the type and forces the verbatim-identifier prefix. A reader has to trace it to the ordinal lookup to learn that it is the schema name. InitRootInfo already names its matching parameter schemaName, so I'll use the same name here and the call will read naturally.

This is a pure rename. The column lookups, the order of calls and the null owner argument all stay as they are. In the same pass I'm renaming orCreateModel to schemaModel inside InitRootInfo, for the same reason. Other readers probably have the same @string pattern, but that still needs a look. No new test is needed. Existing reader tests that check the parent and root UIDs on rules should still pass unchanged.